Profile lists in the configuration can be read and written through two different paths in ProfilesCollection: one per list and one for the whole configuration's Profiles node. The two can disagree, for example on whether a missing list is an error or just empty. The lists should go through the configuration-wide load and save only, so there is one behaviour.

Right now ProfilesCollection has generic per-list helpers. LoadFromXml<T> throws "Profiles missing in the configuration" when the node is null and not optional, and otherwise clears a caller's list and fills it from the node's children. SaveToXml writes one list under a named element below a parent node. Alongside them sits the configuration-level reader, which treats a list without its element as empty. That gives two sets of rules for the same data and two ways into it. I am deleting the per-list helpers instead of making the configuration-level code call them, because the static lists and the Profiles node are the single source of truth, and the per-list throw on a missing node conflicts with the documented empty-list rule. Any remaining callers of the removed overloads still need a look.

The tests change with this. The round trip now sets ProfilesCollection.OcrSettingsProfiles, saves to an element, replaces the list with a stale one, loads the element back, and compares Id, Name and IsDefault. The test that refuses a missing list unless optional goes away. These tests now change shared static state, so the test class joins the "Configuration" collection so it does not run in parallel with other tests that touch the configuration.